The delete rules for invoice and journal lines are too loose. Any relationship on those line types, other than the journal-line-to-ledger-account link, escapes the restrict-everything rule. A product still referenced by invoice lines can therefore be deleted. Only line-to-header links should cascade. Every other reference, such as product or account, must block deletion.

The loop over every foreign key sets Restrict unless the skip condition matches. Today the skip matches any key declared on InvoiceLine or JournalLine whose principal is not GlAccount. That covers the header links, but it also covers InvoiceLine to Product and any other reference those line types carry. Those keys never get forced to Restrict. They keep whatever delete behavior EF assigned earlier, probably cascade for required relationships. The comment already promises that InvoiceLine to Product falls through to Restrict, and the code does not honor it. The cause is that the condition is phrased as an exclusion, "not GlAccount", when it should name exactly what to keep.

I'll rewrite the skip as two exact pairs: InvoiceLine with principal Invoice, and JournalLine with principal JournalEntry. Adding Product to the exclusion instead would break again the next time a line gains a new reference. With explicit pairs, new keys default to Restrict. I'll also tighten the comment to say this. The delete behavior in the model changes, so a migration probably needs to be generated. A test over the model metadata should assert Cascade on the two header keys and Restrict on InvoiceLine→Product and JournalLine→GlAccount.